The Vungle video handler stub mixes four-space indentation with tabs. The SupportedOnCurrentPlatform and ApiKeysConfigured properties and RequestVideo are space-indented while the rest of the class uses tabs. This makes the file look ragged and produces noisy diffs. The indentation should be uniform, with no change in behaviour.

In VungleVideoHandler, most members are indented with tabs, including the delegate, Awake and HasVideos. The overrides SupportedOnCurrentPlatform (which returns false), ApiKeysConfigured (which checks that VUNGLE_APP_ID is not null or empty) and RequestVideo are indented with spaces. The comment inside RequestVideo already uses a tab. Editors with a different tab width render these blocks out of line, and any later edit to them probably drags whitespace churn into review.

I am converting only those blocks to tabs so they match the surrounding code. I am leaving the bodies, return values and the comment exactly as they are. Reformatting the whole file with a tool would also work, but it risks touching lines that are already correct. Other handler files may have the same mixed indentation and probably deserve a look in the same pass. There is no behaviour to test. A build that compiles cleanly, plus a whitespace-only diff review, is enough.